The localization test class carries a theory that sets the global Application.systemLanguage and checks Localization.DefaultLanguage. It mutates shared state and sits apart from the play-through checks around it. The suite should keep only the play-level localization checks.

The class already checks localization through a played game. It looks for the quest text in both languages and asserts that the last Pause.Quest1 line ends in the Japanese string. The theory at the bottom is different. It writes Application.systemLanguage directly, then checks that Japanese maps to Languages.Japanese and that Dutch falls back to Languages.English. That setter is static, so it probably persists into whatever test runs next unless something resets it. The test also pins a lookup detail rather than behaviour seen in play. This trim fits a wider pruning of narrow assertions across the suite, such as the time-tween test and the extra vector-extension checks.

I am dropping the theory outright rather than adding a reset around it. Once it is gone, the WelmeVex.Data.Assets import probably has no other user in this file, since it seems to exist only for the Languages enum, so that goes too. SystemLanguage still comes from UnityEngine, which other tests use. The remaining play test has to keep passing unchanged and still prove that a language switch reaches the Pause text.